The VIP gift red-point badge is attached to the charge dialog's tab by a bare index. If the tabs are reordered or a tab is added, the badge silently lands on the wrong tab. The badge should always follow the VIP tab, wherever it sits.

Right now UERedPointVipGift takes the DlgChargeMain dialog and, when it and its _gridViewTab exist, registers _gridViewTab.GetCell(1) as the button to badge. That index only means "VIP" because of the current tab order. Nothing links the number to the tab, so a layout change would move the badge to another tab without any error. The same pattern appears in the daily, weekly and feeder task badges, the homeland badge, the auction sell badge and the mount lottery badge. I'm fixing them together so each one names its target tab through an enum on the owning dialog.

For the charge dialog that means casting DlgChargeMain.ChargeTab.VIP to int. I need to check that the enum's VIP value is 1, so today's behaviour stays exactly the same. I also need to check that the enum's ordering really matches how _gridViewTab builds its cells. Otherwise this only hides the coupling behind a name. I'll keep the null checks on the dialog and _gridViewTab as they are. A test should confirm that the badge still attaches to the VIP cell when the charge dialog opens.